Tidy the XSkill skill code by dropping variables that serve no purpose. In GetSkill and UseSkillControl.Create, temporaries are declared or assigned only to be overwritten or returned unchanged. They add noise and compiler/IDE warnings. Behaviour must not change.

In GetSkill, `result` is set to null and never assigned again. The loop returns `m_Solts[i].skill` directly on a match, so the final `return result` always returns null. Returning null directly says the same thing more clearly. In UseSkillControl.Create, `result` is set to null and then straight away overwritten by `obj.GetComponent<UseSkillControl>()`. Declaring it with the GetComponent call folds the two statements into one. The null check then falls back to AddComponent exactly as before. Neither edit changes control flow. Empty slots are still skipped via `IsNull`, and a miss still yields null.

The script-loading helpers have the same kind of dead locals. These include the copied array and alias in the type scan and the unused dictionary and list in LoadSingleScript, so I'm cleaning those too. No new behaviour needs pinning. Existing checks should confirm GetSkill returns null for an unknown id, and that Create reuses an existing component rather than adding a second one.